The audio capture-to-playback link and the compositor-to-XWindow link in the preview path each set their sync group id to a bare literal 42. The two values must always match for audio and video to stay in sync. Right now that tie is only stated in comments, so someone could change one value and not the other. The shared id should be defined once.

Right now the audio link between AudioCapture and AudioPlayback marks only m_bSyncGroupId as active and sets m_uiSyncGroupId to 42. The video link from Compositor to XWindow does the same thing. The comments on both say the values have to be equal, but nothing in the code enforces that. If someone edits one literal, the compositor and the playback module end up in different sync groups. The code would still build and run, and the failure would only be noticed as preview A/V drift.

I want to move the value onto XmslPreviewData as SynchronizationID and have both links read it from there. That class already holds the module handles that the links connect, so the preview's shared sync id fits with them. I'm not using a local constant in this file, because the value describes the preview pipeline as a whole and other code may also need it.

The numeric value itself doesn't need to change. When I define SynchronizationID I should probably keep it at 42 so behaviour stays the same. I also still need to check whether any other place in the project uses 42 as a sync group id. A test should confirm that both link parameter structs carry the same id.